Screens of type 20 and above lose their title and subtitle when a project is saved to the text menu format and loaded again, and their function labels can come back shifted. Loading should keep the title, subtitle and every label exactly as saved.

When the text menu reader meets the Type line, it sets labelIndex for the known types: some types map labels directly to functions, types 2 and 4 skip title and subtitle, and other types keep one slot for the title. Any type of 20 or above falls into the default branch and keeps that title slot. These screens write their title and subtitle as separate Title= and SubTitle= lines, so nothing uses that slot and the labels end up offset. Those lines are also never read. A title containing the word "Label" would even be caught by the generic Label branch.

I will set labelIndex to 0 for types of 20 and above in the default branch. Lower types that are not listed keep their current behaviour. Before the generic Label check, I will add matches on the trimmed line starting with SubTitle= and Title= that fill entry.SubTitle and entry.Title. The save side probably already writes these lines, but that still needs a look. The test should build a type 20 entry with a title, a subtitle and two labels. It should round-trip the entry through rcx and rcm, check that the displayed output stays the same, and check that the subtitle survives.